The wizard test for upgrading an older journal database only fakes the age by setting SchemaVersion back to 0. A real older database can also be missing stored procedures, such as Maintenance, and nothing checks that an upgrade brings them back or that it leaves existing data alone. The test should start from a database that lacks a procedure, then confirm the upgrade restores it and keeps the arc rows. Separately, the tab-4 test should cover only Cancel returning to the browse page.

Right now the upgrade test opens a direct connection and sets SchemaVersion to 0 in db_settings. It then posts the Test button and expects the "older version; upgrade them" message. It posts Upgrade tables, expects "The journal tables are ready." and checks that the version reads 1 again. That only proves the version number gets bumped. An upgrade that just rewrote the setting would pass, even if it skipped recreating the schema objects an older install lacks.

To make the starting database look genuinely older, I drop the Maintenance procedure on the same connection before resetting the version. After the upgrade I count Maintenance in INFORMATION_SCHEMA.ROUTINES and expect 1. I also count the rows in arc and expect 15. An upgrade that drops and rebuilds tables would probably recreate the procedure but lose the journal data, so the row count catches that. I am assuming 15 is what the fixture seeds into arc; I still need to check the seed data to confirm it. The drop runs before the Test post, so the wizard's detection has to cope with a missing routine as well as a stale version. The connection stays open until after the new checks and is closed at the same point as before.

The tab-4 test becomes CancelGoesHome. It no longer enters a key or reads the ctlWizardStep4_txtLicStatus text. It posts btnCancel and asserts that the page lands on browse.aspx. Other test files are changing too, toward plain DataRow access and new GetThreads and PerformQuery signatures. This file does not touch those, but the whole suite should be run together.